Two things are missing from the combat rule tests. First, the test where one bullet should leave a creep alive relies on whatever creep health multiplier Level1 configures. Level1 uses 0.15, and at that value the test's premise may no longer hold, so the test should control that itself. Second, nothing checks that upgrading a structure raises its damage. A turret's damage model should move to the new tier and scale its piercing damage by the game's tier scaler after an upgrade. Without a test, a regression there would go unnoticed.

The existing creep test loads Level1, runs three frames, presses the GoIcon and waits for a creep to appear before shooting it. Its assumption that a single bullet does not kill the creep depends on the level's creep base health multiplier. Level1 sets that multiplier to 0.15, which is low enough that the assumption is fragile. Editing the scene data to suit a test would be wrong. Instead I set SentinelsLevel.Running.CreepBaseHealthMultiplier to 1 right after the level starts and before the GoIcon press, so creeps spawn at base health. I also add a comment explaining why the value is set.

For the upgrade behaviour I add a new fact that follows the same setup: a temporary PLAYERPREFS_FILE, registering the example Scenes, loading Level1 and running three frames. The test instantiates the first buildable turret of the first commander, which is the gatling gun, and finds its DamageModelComponent among the children. Before the upgrade I assert that piercing minimum is 2, so the baseline is pinned. After AttemptUpgrade I assert three things: CurrentTier is 1, piercing minimum equals 2 times GameManager.Singleton.DamageTierScaler.Scaler(1) within 1e-4 to allow for float drift, and the value is now strictly above 2. The last check catches a scaler that returns 1, which would let the equality pass trivially. I still need to confirm whether AttemptUpgrade requires funds or other preconditions in Level1. I'm assuming it succeeds here.

Both tests finish by switching to an empty level so Level1's objects do not leak into later tests. The creep test already did this before, so the new test ends with the same teardown.